A guest who has not signed in can start the booking flow from a medical center's details page. They pick an appointment type and a doctor, then press Continue. At that point they should be asked to sign in rather than reach the booking page. Without a test covering this, the behaviour could break unnoticed.

The test class already drives the booking flow in full, but those tests probably start signed in through StartSignedIn. No test covers an anonymous user. I want one that starts with StartApp, waits for the LoginRegistrationPage, and then pushes MedicalCenterDetails for center 101 as a modal, the way a guest browsing would get there. From there it clicks btnBookAppointment on the CovidSymtomsPopup, taps the first AppointmentTypeView's content, invokes DoctorSelectionCommand on the first MedicalCenterDoctorListItemView, and executes the command of the button whose text is "Continue".

The test should pin down two things. First, a GuestUserPopup appears. Second, no BookAppointmentPage sits on the modal stack afterwards. Checking only for the popup is not enough, because it could open while the booking page is still pushed behind it. This is test-only work. The guard itself probably already lives in the Continue handler, but it needs a look to be sure.